The feedback panel's code is hard to read and easy to break. The feedback kind (idea, praise, problem, question) is tracked as bare numbers, explained only by a comment, and votes are sent with literal "inc" and "dec" strings, even though the item model and the controller already define named values for these. There are also leftovers: a callback variable that is assigned but never read, and an awkwardly written wait loop. Please tidy this control so it uses the shared definitions and reads clearly, with no change in behaviour.

Today the control stores the selected feedback kind in currentType as a raw integer. The mapping lives only in a trailing comment: 0 is idea, 1 is praise, 2 is problem, 3 is question. Each radio-button handler writes its own literal. The vote handlers pass the strings "inc" and "dec" to FeedbackController.changeVote. None of this is wrong, but it copies knowledge that belongs to FeedbackItem and FeedbackController. If either side ever renumbers a kind or renames an action, this control drifts out of step without any compile error.

The cleanest fix is to reference the definitions the model and controller already expose: FeedbackItem.TYPE_IDEA, TYPE_PRAISE, TYPE_PROBLEM and TYPE_QUESTION, and FeedbackController.ACTION_INCREASE and ACTION_DECREASE. I could add a local enum, or private constants in the control, but that would just be a second copy of the same mapping. Using the owners' names keeps one source of truth and makes the old comment unnecessary, so it goes. Before switching, I must confirm that each type constant holds the same value as the literal it replaces, and that the action constants equal "inc" and "dec". Otherwise the list fetch or the vote request quietly changes meaning.

Two smaller cleanups fit the same pass. In the list-filling method, a SendOrPostCallback local named callback is declared as null and assigned inside context.Send, but nothing ever reads it. Passing the anonymous delegate straight to Send is equivalent, because it converts to SendOrPostCallback implicitly. The existing comment about Send running synchronously, so the captured i is still correct, stays valid. The busy-wait after t.Start() is written as an infinite for loop that breaks once t.IsAlive is true. A while loop that spins while the thread is not alive does exactly the same thing and says so directly. I am not changing what the wait does, only how it reads.

Edge cases are limited because the logic is meant to stay the same. The initial field value must still select ideas, so currentType starts at the idea constant. The gray-placeholder checks and the calls to updateLatestIdeaList in each handler are untouched. The vote handlers still adjust items[i].votes only when changeVote returns true.

A test should pin down the mapping rather than the wiring. For each radio button it should check that the control requests the same kind as before. It should also check that the increase and decrease actions still send the same strings the backend accepts. If the constants match the old literals, this is a pure readability change, and existing behaviour tests should pass unchanged.